In the firmware update form, the method that refreshes the buttons stores its deciding condition in a local named `visible`. That condition is whether a firmware update file with a device ID is loaded, and it drives the enabled state, not visibility. The misleading name makes the logic harder to read and maintain. The name should say what the condition means, with no change in behavior.

`UpdateControls` computes one boolean, whether `device.FirmwareUpdateManager.FirmwareUpdateFile.DeviceId` is non-empty. It then passes that boolean to `page.SetEnabled` for each update-step button, from `IdentifyButton` through `CompleteFirmwareUpdateButton`. The local is called `visible`, but nothing here touches visibility. It gates enablement, and it really answers "is a firmware file loaded". A reader could easily think the buttons are being hidden, or look for a matching visibility call that doesn't exist.

I'm renaming the local to `fileLoaded`, which names the condition rather than the effect. I'm not naming it after the effect with something like `enabled`, because the question itself is the meaningful part. If I later need to gate some buttons on more than a loaded file, a name tied to the file check keeps the reasons apart.

Behavior must stay exactly the same. The same comparison against the empty string applies, the same buttons are covered, and the call order doesn't change. The rename is local, so no callers are affected. No new test is needed beyond confirming the buttons still turn on only when the loaded file has a device ID.